Dates written with slashes, such as "15/03/2024", are not recognised when the date is pulled from Dutch document text, so those documents end up with no date. Dash, dot and Dutch month-name dates already work, and slash dates should parse the same way.

The regex accepts "-", "." or "/" between day, month and year, and the match is then parsed with DateOnly.TryParseExact against a list of formats using the nl-NL culture. The catch is that in a .NET custom format string "/" is not a literal. It is the culture's date separator placeholder, and for nl-NL that is, as far as I know, "-". So "d/M/yyyy" effectively becomes another "d-M-yyyy", and a real slash in the input never matches. The "-" and "." in the other formats are plain literals, which is why those already work.

I could parse the slash variant with the invariant culture, but that would split the call. The month-name formats still need Dutch. Quoting the slash as "'/'" keeps one culture-aware call and forces a literal slash. A backslash escape would also work, but it reads worse inside a C# string.

A test should check that "15/03/2024" and "1/2/2024" parse to the right dates. It should also check that "32/01/2024" still gives null, and that the dash, dot and "maart" forms behave as before.